The J16 test sets the process-wide IXDANIX_SQL_ROOT environment variable to a fresh temp folder and never puts it back. Every test that runs after it in the same process sees that folder, which makes test outcomes depend on order. J16 should restore whatever value was there before, even when its assertion fails. The J10 output-pane test is also no longer wanted and should be dropped.

Right now J16_The_shared_connection_string_is_tested_on_the_server points IXDANIX_SQL_ROOT at a new "ixdanix-sql-" plus GUID directory under the temp path. It then stores a connection string through Globals.Properties.SetProperty and checks that Globals.ActiveConnectionString matches it. The variable is never reset. Environment variables are process-wide, so the override leaks into later tests in the same run. If the assertion throws, any cleanup written after it would never run. So I read the old value with Environment.GetEnvironmentVariable first, run the body inside try, and in finally set the variable back to that saved value. When the variable was unset, the saved value is null, and setting it to null deletes it again, so that case is handled too. I chose this over setting the variable once in a fixture because the override belongs to this one test. The temp folder is not removed here; that probably still needs a look.

I am also deleting J10_The_IxdaNix_output_pane_shows_what_is_written, which wrote through Globals.OutputWindow and checked Ide.Output(). Several tests in the other test files are being removed alongside it. Nothing new needs asserting; the point is that IXDANIX_SQL_ROOT is the same after J16 as before it, whether J16 passes or fails.